The entity property declarations in the object model use many overlapping SerializerFormats names: Export_V1, Default, IxtaTix, DeviceCSharp, LanbeTro, LanbeTroList, List, Xml, AllDevices, Device, AllConfigurationFiles, DeviceConfiguration and others. From a declaration alone it is hard to tell which outputs a property lands in, and easy to get it wrong when adding one. We want every property to say directly which targets it goes to: the configuration tool's format, the large-device format or the small-device format. Each property should keep going to the outputs it reaches today.

In this file the waypoint-related image properties all carry SerializationType = SerializerFormats.Export_V1. Those are PanningSymbolProperty, NavigationIconImageProperty and SelectedWayPointImageProperty, which are EntityImageIdProperty instances exported by id. IconListProperty, an EntityProperty, carries the same value. Export_V1 says nothing about which consumers read the value. Other files have the same problem with Default, IxtaTix, LanbeTro, Device and similar names. I am moving the model to three orthogonal target flags, ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat, so each declaration spells out its destinations.

For these four properties, Export_V1 probably meant "the config tool file plus the large device export". That matches how the icon Image property elsewhere is being rewritten. So each one becomes ConfigToolFormat | LargeDeviceFormat. I am not keeping Export_V1 as an alias of that combination. An alias would preserve the ambiguity I'm trying to remove, and the other files are being rewritten to the same explicit flags anyway. The exact bit values behind the old composite names still need a look. If Export_V1 also covered the small device, these properties would silently drop out of that output, which would be a behaviour change, not a rename. The offset properties near the navigation image, and the other properties in this class, need the same check to confirm what they use.

Every other use of the old names has to move at the same time. That includes equality checks on serializer.Format, which must now compare against a single target flag rather than a composite. A test should serialize a waypoint entity to each of the three targets. It should check that the panning, navigation, selected-waypoint images and the icon list appear in the config tool and large-device outputs, are absent from the small-device output, and round-trip with their ids intact.